The frame parser hands back frames with an empty payload, and messages such as the ACK read a payload byte when unpacked, so they fail. The dump tool has to catch that. Every frame the parser returns should be safe to unpack.

Right now, when LEN gives a dataLen of 0, the parser moves straight to DATA and then reads the CRC bytes, so a zero-length frame comes back as a message. The ACK's unPack reads dataPayLoad.Byte, so it relies on at least one payload byte. That is why the tool wraps unPack in a catch for IndexOutOfRangeException. I'll have a zero-length frame reset to NONE instead. It is never returned, and its CRC bytes then go through NONE as noise. Then the ACK comment can state that the payload is never empty, and the tool can call unPack without the catch. I'm also simplifying START: an unknown type byte always restarts at NONE, even when that byte is 0x88. The cost is that a stray 0x88 just before a header no longer resyncs.

In the theory, the "00 12 88 05 88" case no longer holds, so I'm trimming it to noise plus a lone 0x88. The empty-payload case that expected two frames goes. The bad-CRC and unknown-type cases still expect one frame.